The dictionary screen hard-codes its layout and text. The number of enemy icons per page, 8, is written out wherever page count, page offset and the clicked enemy's index are worked out. The tweet prefix is also an inline Japanese string. The rest of the game is moving magic numbers and fixed strings into shared constants. The dictionary should follow, so that changing icons per page or the tweet wording happens in one place and the three calculations cannot drift apart.

Today DictionaryMain uses the literal 8 in three places. The first is maxPage, computed as Mathf.CeilToInt(maxEnemyCnt / 8f). The second is the page offset in UpdatePage, (nowPage - 1) * 8. The third is selectEnemyNo in OpenEnemyDetailWindow, which adds iconNo to (nowPage - 1) * 8. These three have to agree, or a click on an icon opens the wrong enemy's details, or the last page is miscounted. ClickTweet builds its message from an inline prefix string plus enemy.getTweet(). Other scripts are already switching to shared values on Constants, such as MAX_PAGE_TUTORIAL, MAX_STATUS_LEVEL and TAG_ENEMY_BULLET, so this file should use the same approach.

I'm replacing each 8 with Constants.DICTIONARY_ICON_MAX and the prefix with Constants.TWETTER_STR. I'm keeping that spelling to match what Constants declares. One subtlety concerns the page count. The old code got float division from the 8f literal. With an integer constant, maxEnemyCnt / DICTIONARY_ICON_MAX would truncate before CeilToInt and undercount pages whenever the last page is partial. So I cast maxEnemyCnt to float first. The offset and selectEnemyNo calculations stay as integer math. The icon objects themselves are probably still eight in the scene, so the constant must keep matching that count. That needs a look before anyone changes it.

A check should confirm that when the enemy count is not a multiple of the icon count, maxPage still rounds up. Clicking an icon on a later page should select enemyList[(page-1)*N + icon]. The tweet text should read the same as before.